Copying a round in the round database does not give a true independent copy. The node skin is dropped. The star objectives, star rewards and boosters are either missing or shared with the source round, so editing one round's arrays silently edits the other. The group lookup also uses the wrong name for the singleton. Finally, building a sub-group for a round that is not in the list should not crash.

The round clone method builds a new Round by copying fields one by one. It already deep-copies roundTrackItems and renderOptions through their own Clone methods. It does not copy nodeSkin or boosters at all. For starObjectives and starRewards it assigns the same array references, so any later edit to one round's objectives or rewards changes the original as well. I'll add nodeSkin and clone the three arrays with Array.Clone, casting back to float[], int[] and bool[]. This follows how the method already treats the other reference-type members. One thing still needs a look: if any of these arrays can be null on an existing round, Clone would throw, and I should check how Round initializes them. The clone test should edit a copied array and assert that the source array is unchanged, and it should check that nodeSkin survives the copy.

isFirstInGroup refers to RoundDatabase.instance. I'm switching it to RoundDatabase.Instance, which I take to be the public accessor.

In the sub-group builder, AllRounds.IndexOf returns -1 for a round that is not in the list, and the loop then reads AllRounds[-1]. Adding i >= 0 to the loop condition means the loop doesn't run and an empty list comes back. A test should cover a round that is not in AllRounds.